This part of LorbeRex no longer builds against the current ConnectionClassLibrary. It still refers to ConnectionConfig and smx_cfg as namespaces and uses the library's old enum names: SMX and XD device types, Upload_Done, IN_PROGRESS/NONE transfer states, CONNECTED and ENABLED. The library now exposes these under different names. The upload paths for the SMF, PRF and PDF tables and for the configuration, plus the StartDevice checks, need to compile again and keep acting per device kind (Compact vs Modular). The sibling files are being brought in line the same way.

Right now the upload routines switch on MyParentClass.Device_Type with cases for Connected_Device_Type.SMX and XD. For SMX they call ConnectClass.Upload and treat Upload_State.Upload_Done as success. For XD the table uploads do nothing, so Result stays None. The config upload runs a chain on XD: SetFlashSector with START_DIAGNOSIS, upload the copy, SetFlashSector with STOP_DIAGNOSIS, then upload ProgBuffer. StartDevice and the config upload gate on Connect_State.CONNECTED, Transmit_State.NONE or IN_PROGRESS, and Device_State.ENABLED. None of these names resolve anymore.

The cause is on the library side. ConnectionConfig is a class holding the nested enums, not a namespace, so the plain using directive fails. smx_cfg likewise lives inside LorbeRex. I'll switch both to using static, which is what the other files are getting too. The device kinds are now Compact and Modular. The other files map their old Compact-style names onto these, and I take SMX as Compact and XD as Modular. Upload success becomes Upload_State.Success, the idle transfer state is Transmit_State.Idle, and the connected state is Connect_State.Connected.

Two mappings aren't one-to-one. The early-return guard in the config upload used to bail only on IN_PROGRESS. With Idle as the only transfer name I can rely on, I'll make it return whenever the state isn't Idle. That is stricter, but it matches the "anything other than NONE counts as busy" rule StartDevice already uses. For the confirmation prompt, ENABLED has no direct counterpart, and I'm using Device_State.Stop. That flips what the condition tests: the prompt now appears whenever the device isn't stopped, not whenever it isn't enabled. I need to check the library's Device_State members to confirm this is the intended meaning and not just something that compiles.

The harder part is the Modular config chain. The library offers no START_DIAGNOSIS or STOP_DIAGNOSIS command code. The sibling files select sectors with DS_SETFLASHSECTOR1 and DS_SETFLASHSECTOR2 instead, and there's no obvious diagnosis equivalent. To keep the file compiling without guessing at a command, I'm putting constant false, with a comment naming the missing command, in place of both SetFlashSector calls. I'm keeping the structure of the chain so it's clear what used to happen. The consequence is that on Modular devices the config upload never succeeds: Result stays None and the user gets the "cannot be completed" message. That's a real loss of function. It needs a follow-up to find the right commands in the library, and I shouldn't leave it looking finished.

Elsewhere in this file, anything else that touches these enums or smx_cfg types needs the same renaming. The comment saying "XD devices get no upload here" still uses the old name; that's harmless but worth noting. StartDevice still calls Connect(0, 0) first when the state isn't Connected, and its message texts stay the same.

A test should pin down these cases. On Compact, each of the SMF, PRF, PDF and config uploads reports success exactly when ConnectClass.Upload returns Upload_State.Success. On Modular, the three table uploads leave Result at None. The config upload returns early, without prompting, when Transmit_State isn't Idle or when the device isn't Connected. StartDevice warns and returns false when busy, incompatible or unconnected. And the confirmation appears exactly when Device_State isn't Stop. The Modular config path should also have a test recording that it currently fails, so the gap stays visible until the diagnosis commands are sorted out.